The canvas zoom-to-fit code and nearby GUI helpers are cluttered with explicit numeric casts that add nothing. They make the arithmetic harder to read and review. They should be cleared away so the code reads plainly, without changing any zoom, colour or layout result.

The zoom_fit line casts view_box.Width and view_box.Height to float before dividing by target_box.Width and target_box.Height. It then caps the smaller ratio at 1.0f. The cast is redundant if either box already carries float dimensions, which probably means RectangleF. I need to confirm that type before dropping it. If both boxes were integer Rectangles, removing the cast would turn this into integer division. The documented 400x300 over 800x200 case would then collapse to zero instead of 0.5.

The same cleanup is happening across the colour helpers, the widget placement and the screen-grab scaling. There, casts to int, float or double merely repeat what implicit conversion already does. A test should pin the commented example: zoom_fit 0.5 with adjust_x 0 and adjust_y 100. It should also pin that a target smaller than the view keeps zoom 1.